The FieldManager code carries a lot of dead weight, and it makes the code harder to read and produces compiler warnings. Objects are created only to be overwritten at once. Locals are assigned and never read. Out-parameter variables get throwaway initial values. Casts do nothing. The aim is to remove this noise without changing any behaviour, so that real warnings stand out and the tree and list handling code is easier to follow.

In this file the folder-restore path creates `TreeNode fNode = new TreeNode()` and then passes it as the `out` argument of `ContentLibraryUtility.GetFolderNodeByID`. The `out` call must assign it anyway, so that instance is only garbage. The loop that fills the list works the same way. For device nodes it builds a fresh `CategoryInfo`, and for shared-file nodes a fresh `ItemDataInfo`, and the next line overwrites each with `childNode.Tag as ...`. That loop also reads `CategoryID`, `FileID` and `Datatype`, and none of them is used later as far as I can tell. I'll double-check that before dropping them. I'm folding each of these into a single declaration from the `as` cast.

There is one subtlety. `Datatype` calls `CIF.DataType.ToString()`, and dropping it removes a dereference. If `CIF` were null, the earlier line reading `DataName` would throw in the same way, so the observable behaviour doesn't change. The same pattern turns up elsewhere: `(x as TreeNode).Tag` where `x` is already a `PRTreenode`, `new ListViewItem()` before an `out` call, unused exception variables, and an unused `FolderPath_Abs`. I'll sweep those too. There are no new tests to write. The check is that the project builds with fewer warnings and that the tree and list views fill exactly as before.